The loot-rolling code carries redundant casts and a magic-number check. It casts `bias` to float before `Random.Range`, and it tests a tool-less drop with `(int)single.req == 0` instead of naming the enum member. This hides intent and makes readers unsure what counts as "no tool required." The code should state that directly, and roll results must not change.

In `Loot`, each eligible `Single` rolls `Random.Range(0f, (float)single.bias)` and the highest roll wins. On the no-tool path, eligibility is `(int)single.req == 0`. The float cast is noise. Judging by the call site that now passes a plain `10` instead of `(byte) 10`, `bias` is probably a numeric type that converts to float implicitly, so the float overload of `Random.Range` is still the one picked. I should check the field's declared type so the call never resolves to an integer overload. The int comparison depends on `Item.Tool.Ability.Type.none` being the zero value. Comparing against `none` by name says what is meant and no longer hides a wrong result if the enum is ever reordered.

This is part of a wider cleanup of redundant casts in cooking, block rendering and player lookup, so no behaviour should change. A test should pin down that a tool-less roll only ever returns items whose `req` is `none`, and that roll values stay within [0, bias].